Removing a schedule from the preview control leaves it in a broken state. After a removal, clicking or double-clicking a remaining or newly added schedule can act on the wrong schedule, or two buttons can end up keyed the same. A removed schedule also stays counted as selected, and the used-days highlight and the enabled state of the schedule buttons are not refreshed. Removing a compensation schedule also fails when nothing listens for the removal notification. After any removal, every button should map to its own schedule, and the selection and dependent UI should match what remains.

Each schedule button is named "button_" plus its position in schedulesData, and that name is the key getIndexOfButton matches. The four removal paths take a button out of Controls and remove the matching entries from buttons, isScheduleUsed and schedulesData. Then they call setLocationsForSchedules. Nothing renames the buttons that remain. Once the middle item is removed, the names no longer match the positions. The next button added takes the name for the new last index, and that name can already belong to a surviving button. Two buttons with one name let a click resolve to the wrong schedule.

I considered renaming every button after each removal to restore "button_" plus index. That couples naming to every place that reorders the lists, and a missed spot brings the bug back. I will give each button a name from a running per-control counter that only goes up. Names then stay unique for the life of the control, and lookup depends on name equality, not on position. I still need to check that getIndexOfButton finds the index by looking for the name in buttons and does not turn the numeric suffix into an index. If it does parse the suffix, that method has to change as well. I will update the doc comment so it no longer says the suffix is the index.

The removal paths also leave selection state stale. selectedSchedules keeps the removed schedule's Id, so a later pass over the selection can hit a schedule that no longer exists. The used-days display and the enabling of schedule buttons are not recomputed either. In each path I will drop the Id from selectedSchedules while schedulesData[index] is still readable, so before the RemoveAt. After the lists shrink I will call the existing selectUsedDaysInSelection and disableOrEnableSchedulesButtonsUse, then relayout as before. If the Id was never selected, the Remove should simply do nothing; I should confirm what type selectedSchedules is. The three paths gated on RRI == 0 keep their else branches as they are.

The compensation path raises RemovedSchedule with no null check. In a selectable preview where nobody subscribes, that throws before anything is removed. I will guard the call so it only fires when a handler is attached. It stays first, so subscribers still see the schedule before it disappears.

Tests should add three schedules, remove the middle one, add another, and check that clicking each button resolves to its own schedule, with no two buttons sharing a name. Removing a selected schedule should take its Id out of the selection and refresh the used days and button enabling. Removing an unselected schedule should leave the selection unchanged. Removing a compensation schedule with no RemovedSchedule subscriber should not throw and should still remove the button.